The "offscreen" command looks up OffScreenButton a second time by name after pressing it, even though the press already returned the object. That second lookup costs extra work and could hit a different object. The handler should act on the button that was actually pressed.

Right now the "offscreen" case calls Press("OffScreenButton") and only checks the result against null. It then throws that result away and calls GameObject.Find("OffScreenButton") again to get the OffScreenClickHandler and call OnOffScreenButtonSelected. The find-by-name happens twice for no reason. If more than one object has that name, or the hierarchy changes during the press, the second lookup could give back something other than the pressed button.

I'll store what Press returns in a local GameObject, keep the early break when it is null, and get the handler from that same reference. The rest stays as it is: the touch sequence at (300, 900) with Player.RunFrame between began and ended. Nearby cases, such as the ImageSearchButton one, already use Press's return value directly, so this matches them. A test should check that the offscreen flow still calls the handler on the pressed button and still stops cleanly when the button is missing.